The IVTextBox control carries designer-facing extras that get in the way: it re-raises the inner box's TextChanged and Click, declares a default event, and forces its Text to be serialized by the designer. The placeholder is written into the inner box and removed again on focus changes, so these extras probably let handlers and designer code see changes that are not user input. The box should behave as a plain wrapper. Whatever is typed into the entry box should be what gets printed.

Right now the constructor forwards the inner textBox's TextChanged to OnTextChanged and its Click to OnClick. The class is marked with DefaultEvent("TextChanged"), and the Text override is Browsable with DesignerSerializationVisibility.Visible. The placeholder logic sets and clears the inner box's text on Enter and Leave. So the forwarded TextChanged probably also fires for placeholder swaps, not only for real edits. The forced serialization also lets the designer write a Text value into form code. I'm dropping the forwarding of both events, the DefaultEvent, and the serialization attributes, which leaves Text as a plain override that returns "" while the placeholder is showing. KeyDown and KeyPress forwarding stay, because they carry real input. With the attributes gone, the System and System.ComponentModel usings are unused. I'm making the same cleanup in IVComboBox, removing its DefaultEvent and the Hidden attribute on SelectedIndex.

The risk is consumers. Any form code that subscribes to TextChanged or Click on an IVTextBox will no longer hear typing or clicks, so I need to check those handlers and any designer-generated Text assignments. The test should pin the real path: set TextBoxEntry.Text to "4712", click ButtonPrint, and assert that the printed QR code reads "https://neu.example/t/4712".